A motion whose finish callback plays it again stalls today. The second play starts, but it is never stepped, so it never reaches its end value and its new callback never fires. Replaying a motion from its own callback should run the second play to completion, both when motions advance and when they are all finished at once.

When a step reaches the end, Motion sets Running to false, clears _then, invokes the callback and returns false. Motions.Advance takes that false as "drop it". If the callback calls Play again, Running becomes true, but the false return still removes the motion from Active. It then sits running and is never advanced. FinishAll has the same gap: it finishes every motion, then calls Active.Clear(), which drops anything a callback just restarted.

The simplest fix is for the step to return Running after the callback runs. A replayed motion then reports itself as still live and stays listed. In FinishAll I'll replace the clear with removing only the motions that are not running. One thing still needs a look: whether Play adds the motion to Active again while it is still listed. If it does, the motion would be listed twice and stepped twice per tick. Clearing _then before the callback runs still matters, because it lets the callback install a new _then without having it wiped. A test should play a motion whose callback plays it again with a counting callback, run the loop for long enough, and check that the second callback fires exactly once.